Social login has no test coverage in either place players use it. The test scene builds the options window without its login and player panels, and it leaves the map's social part empty. Logging out and back in from options should store the player's level once per login, not pile up repeated work. When the map is opened after the options window has already asked for the profile, each friend should appear exactly once at their level. We want both flows covered so these regressions get caught, and we want them to behave correctly.

The test scene builder adds a bare `MapWindowSocialController` to the map and gives `OptionsWindow` no social panels, so neither login path can be driven by button presses. I'll build the options login panel with its `OnBtnSocialLogin` button, plus a user-info panel holding an `ImageWithPreloader` avatar, the name label and `OnBtnSocialLogout`. On the map I'll add a login panel with `OnButonLoginPressed`, a user panel with avatar, name and invite button, and a friends container inside `map.content` so the markers scroll with the level marks.

Once those panels exist, I expect duplicate handlers to show up. The social controller adds `OnPlayerProfile` to `SocialNetwork.ProfilesEvent` every time the network initializes. It also adds `Server_ConnectionSucceeded` and `Server_LoginSucceeded` with `+=` on each pass. After a logout and a second login, a handler left over from the first run probably fires again, connecting twice and setting the level attribute twice. `MapWindowSocialController` has the same problem: it subscribes to `LoginSucceeded` whenever it gets a profile while logged out. If the options window has already requested the profile, two answers arrive and friends would be placed twice. I could track the handlers and unsubscribe on logout, but that spreads bookkeeping across several exit paths. Removing each handler just before adding it is simpler, and it does nothing when the handler isn't attached.

The options test should check the player name, which panel is visible, the avatar sprite and `Server.Instance.LoggedIn`. After logout it should check that both flags are cleared, that the `LoginNetwork` pref is gone and that the logout message was logged. After a second login it should count exactly two `kit/attr.set` calls. The map test opens options first, then the map, logs in, and checks the player's first name, the avatar, and that Anna and Pyotr appear once each, at `CalculateYForLevel(7)` and `CalculateYForLevel(12)`. Those names and levels probably come from the fake social network data.